The MainForm job tests keep private helpers for two things. One reads a grid column's cell texts by header caption. The other lists every page-tree node's text depth first. Other UI test classes need the same reads and would have to copy them. The tests need one shared place for both, so they stay consistent.

MainFormJobTests holds two private shared helpers. Column finds a DataGridView column by its HeaderText and returns each row's cell value as a string. TreeTexts takes the form, gets the underlying TreeView of form.treePages through Ui.Tree, and walks its nodes recursively with a self-referencing Action, collecting node.Text in depth-first order. Both go through Ui.Run so they touch controls on the UI thread. They are generic in everything except that TreeTexts is tied to MainForm.treePages. Being private to MainFormJobTests is what keeps them out of reach of other tests.

I'll move both onto the Ui class as public shared functions, next to Tree and RowPoint. Column keeps the same signature. TreeTexts takes the DevExpress TreeList directly instead of the form, so any tree can be read. Inside Ui the calls become plain Run and Tree. In MainFormJobTests, the Column call sites change to Ui.Column, and the private copies go away. Any remaining TreeTexts callers there probably need updating to Ui.TreeTexts(form.treePages). The behaviour should not change: First still throws when no caption matches, and CStr of an empty cell gives Nothing. The existing assertions on the ledger and headings grids should keep passing unchanged.